Choosing About from the My Documents tab's menu opens the tab's own copy of the About box rather than the one the main Gallery window owns. The tab should show the same About dialog, with the same owner and behaviour, as the rest of the application. Separately, this file's namespace imports have become cluttered and ambiguous, so they should be tidied so that it compiles cleanly and unambiguously.

Right now AboutMenuClick creates a new AboutBox and calls ShowDialog on it directly. The tab is therefore bound to a particular AboutBox type, and the dialog opens without the framework's involvement. I want the handler to forward the request through the tab's _Framework reference with a single LaunchAboutBox call, so that the framework decides what About means and every tab gets the same dialog. I need to check that the interface behind _Framework provides LaunchAboutBox, or add it there, and that _Framework is always set before the menu can be clicked. Otherwise the click would fail where it used to work.

While I'm working in this file, I also want to clean up the imports. Several namespaces are probably unused here, for example the translation namespaces, WIA, Fax, Notifications and DocViewer, so I plan to drop them. Names such as Control, StatusBar and Codecs probably clash between LimitedL10N, OneVoice and LEAD. Explicit aliases to System.Windows.Forms and LEAD.Drawing.Imaging.Codecs settle those clashes without fully qualifying every use. I have to confirm that nothing still depends on the namespaces I remove. A test should open the main window with the My Documents tab, click About, and check that the framework's About dialog appears modally and can be closed. The modal-answering helper is suited to that.